The dialog helpers in Galralio.Services.Dialogs pass named arguments whose names do not match what the popup parameters mean. Examples are tariffButtonColor, message2Size and customSecondaryButtonColor. Callers should use names that say what each value controls: primary text button color, text size and secondary button color. That keeps the dialog API readable and consistent with the other popup callers.

Two call sites in this dialogs code forward colors and sizes to a popup by named argument. Today the primary button's text color goes in as tariffButtonColor, the body text size as message2Size, and the secondary button color as customSecondaryButtonColor. The local variables are already called primaryTextButtonColor, textSize and secondaryButtonColor, so the names only mismatch at the argument boundary. The popup's parameter list is probably being renamed to match at the same time. Callers in Navigation are also moving to primaryAction, cancelAction and primaryButtonColor. I rename only the argument labels and leave values and order alone, so behaviour should not change.

The second call site, the onboarding-style popup, needs the same treatment for CoreColors.TextColor and textSize. If any parameter name is missed, the build fails to compile rather than misbehaving. I still need to grep for other callers of this popup that use the old names. A test only needs to confirm that the primary text color, text size and secondary color still reach the popup as before.